UI text lookups across the client pass bare numeric IDs, such as 193 for the quit-confirmation prompt in ClientSystemBase, to FormSystem. Nobody reading the call site can tell which string it fetches. The call should say what text it fetches, so that future edits don't pick the wrong entry.

In ClientSystemBase's setup, the back-button fallback passes a bare 193 to FormSystem.GetString. That builds the message of the ok/cancel window whose Confirm answer calls Application.Quit. The number means nothing to a reader, and a mistyped ID would compile without complaint. Other call sites have the same problem. The error helper, login and net systems, time and resource formatting, and the permission dialogs all use bare IDs. I'm giving each ID a named entry in one shared table, so this call will refer to the quit prompt by name.

A local constant here would help only this file, and the same IDs, like 117 and 157, repeat elsewhere. I'll rename every call site together, so none is left pointing at a bare number. The named entries must keep the exact same numeric values, because GetString, GetFormatString and GetServerString take the ID type they already use. One call passes 5003L, so the long overload probably needs a look. There's no behaviour change. A test should check that each named entry resolves to the same string its old number did, the quit prompt included.